The debugger's stack view never shows the word stored at 0xFFFE. Once the stack pointer reaches 0xFFFE, it prints the "[End of Mem]" marker instead of the value, so a stack whose top entry sits in the last two bytes of memory looks empty there. That word should be listed like any other, with the end-of-memory marker coming only after it.

Today the stack listing keeps the pointer in a ushort and stops as soon as it is at 0xFFFE or above. That guard exists so that adding 2 never wraps, and the old comment says the pointer stays at 0xFFFD or below. But 0xFFFE is a valid word: its low byte is at 0xFFFE and its high byte at 0xFFFF, both inside memory. So with SP at 0xFFFA the view shows only 0xFFFA and 0xFFFC, and with SP at 0xFFFE it shows nothing but the marker. If I just loosen the check to > 0xFFFE and keep the ushort, then 0xFFFE + 2 wraps to 0x0000 and the loop goes on reading from the bottom of memory.

I'd rather hold the pointer as an int, so stepping past 0xFFFF gives 0x10000 and the > 0xFFFE check catches it. The memory reads then need an explicit cast to ushort. The second read, at stackPointer + 1, is already cast. The marker then prints as "10000", which is accurate and matches the comment I'm updating. Odd pointers still behave: 0xFFFD is listed and 0xFFFF gives the marker right away, as before. A test should check that SP 0xFFFA lists three words ending at 0xFFFE and then the marker, and that SP 0xFFFE lists exactly that one word, read low byte first.